The antivirus status text built from a product's state reports the wrong situation. A product that is scanning with current signatures is told its updates have not run. One that is scanning with outdated signatures is told both scanning and updates are disabled. Users act on these messages, for example by reinstalling, so each state must map to the message that matches it.

GetFirewallProductState splits the six hex digits of the state into on-access scan flags and update flags, then walks an if/else chain where the first match wins. A first scan digit of 1 means scanning is on, and a first update digit of 1 means the signatures are out of date. Two branches contradict this. Message 598 ("scanning deactivated and updates deactivated") is reached when the scan digit is 1, so scanning is on. Message 593 ("can access but update not executed") is reached when the update digit is 0, so signatures are current.

I am changing only those two digit tests, so the branch order stays as it is and the specific pattern with both second digits 0 still comes before the broad ones. I am also writing the meaning of both first digits into the summary comment. The branches in between, such as the one for 596, should be checked against the same meanings. A test should feed states digit by digit and assert that scanning-on with current signatures never yields 593, and that scanning-off with outdated signatures yields 598.